On levels 6 and 7, the well keeps placing pieces after the completion step (176 on level 6, 159 on level 7), and the 3 s completion timer is started again on every later step. Building should stop at that step, with the timer started only once.

Currently, once `n` reaches 176 on level 6 (or the level 7 threshold, 159), each call starts `WaitForComplete` and hides `placingPrefab`. Nothing then leaves the method, so execution falls through to the code below, which probably places another child. On a well with more pieces than the threshold, every later step places another copy, even if it is hidden, and starts another completion coroutine. The completion flow may therefore fire more than once, and the well ends with more children than intended.

The simplest fix is to return right after starting the timer in both branches, because the threshold step is where the build should end. A guard flag would stop the repeated timer starts but would still need separate handling to stop placement, while a return handles both. The existing comment needs rewording to match. The test should use a level 6 well larger than 176 pieces and assert that exactly 176 copies are added and that "Level Complete Fun" is logged.